A region's hours-of-service settings can record which pre-filled comment permissions are enabled, but they cannot carry the pre-filled comments themselves or the fleet's organization address. The HOS settings screen needs both so administrators can load, edit and save them.

The nested settings contract inside Region is a WCF-style data contract. It already exposes the per-field prefill permission lists, such as ListOfHosPrefillCommentPermissionType_MobileRemarksPrefillField, through DataMemberAttribute properties backed by private fields. It has nothing for the comment entries or the address, so the new HosSettingsViewModel and its IOrganizationAddressViewModel child have no data to bind to. I'll add two more members in the same style: OrganizationAddress and an array of HosPrefillComment called PrefillComments. I'll back them with the fields OrganizationAddressField and PrefillCommentsField, like the others. I'm fully qualifying the address type with global:: and Region because callers now import Region with using static, and OrganizationAddress is used as both a property name and a type name.

The member names must match what the service sends, because DataMember falls back to the property name. Older payloads will probably leave both members null, so consumers should treat a null PrefillComments as empty. A test should round-trip the contract through DataContractSerializer with a populated address and comments, and with nulls, and check that existing members are unaffected.